The lesson's activities panel is configured with the wrong guided display mode, and its column headers are passed as separate arguments. It should show the lesson's activities in sequence mode, with the Exercise, Done and Correct headers supplied the way the overview control now expects them.

Right now the lesson code sets lessonOverview.DisplayMode to GuidedModeType.ActivityView. It then calls SetColumnTitle with three localized strings as loose arguments: STR_EXERCISE, STR_DONE and STR_CORRECT. The learning-path page does the same with four headers, and I'm changing that one to pass a string array. So SetColumnTitle probably now takes an explicit array rather than a params list. I'll pass the three headers as a new string[] so both callers use the same form. I'm not dropping into a different API, because the learning-path caller shows that array form is the intended one.

The display mode becomes GuidedModeType.Sequence. I still need to check that this value exists and renders the activity rows correctly, since ActivityView may be going away or mean something else now. The header order, the title resource STR_ACTIVITIES_OF_THE_LESSON and the cell loop that follows all stay as they are. A test should check that the panel reports Sequence mode and that the header array has exactly these three entries in this order.